The shared test fixtures create clubs and people with only the bare minimum: name, address and a few status fields. Phone numbers, e-mail, bank name, IBAN, BIC, account holder and register number are all left empty. This means the new UI tests for members, travel costs and configuration/application printing run against unrealistically sparse data. Forms and generated documents that show these fields are never really exercised. The fixtures should produce fully populated, plausible club and person records, so the end-to-end tests reflect real use.

The base test class has two helpers, LegeVereinAn and LegePersonAn, that insert a Verein and a Person through GlobalVars.DB and submit. LegeVereinAn currently sets only Verein_Kurz, Verein_Name, Verein_Ort, Verein_PLZ and Verein_Strasse. LegePersonAn sets the name parts, NameGesamt, birth date, sex, status and address, and then links the person to the club through a Mitglied row. Everything else stays null. The new tests (member editing, travel costs, printing the AJR application after changing the configuration) open real forms and generate PDFs. Those code paths probably read the phone, bank and contact fields. With nulls there, they either skip output or risk null handling that never happens in production.

I prefer filling the fields in the shared helpers over setting them in each test. Every test that creates a club or person then gets the same realistic record, and each test keeps its own focus. For the club I add Verein_TelP, bank name, IBAN, BIC, KontoInhaber built from the short name, KI_Anschrift and KZ. I set the legacy Verein_KtoNr and Verein_BLZ to empty strings rather than leaving them null, because IBAN/BIC supersede them but code may still concatenate them. For the person I add landline, mobile, a bank with IBAN/BIC, and an e-mail derived from the lower-cased first name. That keeps the address distinct per first name without extra parameters. The values are syntactically plausible but fictional.

The helper signatures stay unchanged, so existing callers keep working. Tests should still pin down behaviour rather than these fixture values. For example, the AJR test should check that only the expected PDF file name appears, and the member test should check the stored person and membership rows.